The Godot field battle carries its own copy of the chain and defense timing window and of ability execution, while the shared battle session has a second version of the same rules. The copies have drifted apart. The shared window closes a chain after a blow that missed, but the Godot one keeps it open. The two also play an ability's visual at different points relative to its resolution. I want one implementation that both front ends call, so they grade presses, fire abilities and count links and exchanges the same way. Future fixes should only need to be made once.

Right now `StepAbilities` in `FieldBattle` computes everything inline. The window is `Math.Max(2, 10 - _chain / 3)`, the frame is `(_landAt - _frames) * 2`, and a cue fires at -2. It grades the first slot press from 0 to 4 and fires only on grade 2 with a button different from `_lastButton`. On a successful chain it re-arms the press and moves `_landAt` to `_frames - 4`. `UseAbility` separately looks up the ability, plays its visual, bumps `_links`, `_exchanges` and `MaxChain`, resolves, and applies results. The Godot version also skips entries of kind 4 and records positive chain HP damage into `_lastDamage`. `BattleSession.StepAbilityWindow` and `ExecuteAbility` already encode the same rules for the other controller, so the duplication is the real problem, and the divergences are its symptoms.

The first divergence is the shared window's extra gate, `(blow != null || landed)`. It closes Ashley's chain once a blow lands without hitting, and the Godot path never had that. I am aligning on the Godot behaviour and dropping the `landed` and `blow` parameters, rather than threading `_resolver.Landed` and `_blow` into the Godot side. The chain condition then becomes just a living victim plus a non-empty chain slot. The summary comment has to lose the "blow still in flight or landed" wording. The controller's call must stop passing `_resolver.Landed` and `_blow`.

The second divergence is the visual. The controller played the effect after `ExecuteAbility` returned, guarded by `effect > 0` and non-null Ashley and last struck. Godot played it before resolving. I am adding a `play` callback to `ExecuteAbility` and invoking it right after reading `visual`, once the early returns for missing Ashley, last struck, ability or source have passed. Those early returns already cover the null guard the controller had, so its lambda can dereference `_lastStruck.Actor` directly. The ordering now matches Godot for both front ends. The return value can stay, though the controller no longer uses it.

Counters need care. `ExecuteAbility` increments `resolver.Links`, and probably the exchange count too, so `FieldBattle` can't keep private `_links` and `_exchanges` fields or the two would split. I'm turning them into properties forwarding to `_resolver.Links` and `_resolver.Exchanges`, so existing reads elsewhere in the partial class keep working. `MaxChain` stays on the view and is updated through the callback. `LastGrade` and `Grades` are properties, so they go through locals for the `ref` parameters and are written back afterwards. The ability lookup moves from `_view.Content.Data(...)` to `_view.Content.Field`, which is the content type the shared method expects.

I still need to read the rest of `ExecuteAbility` and `StepAbilityWindow` before deleting the Godot bodies. The shared version must keep the kind-4 skip and the positive-HP-only `_lastDamage` rule, or its equivalent on the resolver. It must also return the same hold condition: no press yet, struck, and the remaining frames within the window. `Resolve` has to accept the tuple target form, and `Apply` receives `true` for its last argument as before.

The test's `Window` helper drops `landed` and `blow`. The assertion that a non-hitting landed blow opens no window no longer describes the behaviour and should go. It should still pin down these points: a press two frames after landing grades 2, fires ability 22, advances links to 1 and moves `landAt` to 4. The same button again is graded but does not fire and leaves `attempted` set. An early press grades 0 and fires nothing. Grades totals 3. A further test worth adding checks that `ExecuteAbility` calls `play` before `apply`, and not at all for an unknown ability or a missing last struck.